Several UI panels no longer compile against `LJUIUtils.ShowPanel`. Some call it with only a panel id, and some pass just a named `isModel: false`, but the method requires both `isModel` and `isCloseAuto`. This utility file also imports namespaces that are no longer needed. Plain panel-opening calls should build and behave sensibly without spelling out every flag.

`ShowPanel(byte id, bool isModel, bool isCloseAuto, bool isShowBlurBg = false)` builds an `LJMsgUIShow.MsgArg` from those flags. Only `isShowBlurBg` has a default. Callers I am moving to `(byte)LJUIDefine.PanelId` run into this. The fight tips code wants `ShowPanel((byte)LJUIDefine.PanelId.ItemTips)`, and the expedition back button wants `isModel: false`; its old `isBlock` named argument does not exist on this method. Neither call can compile while both flags are required.

I could add an overload, but optional parameters keep one entry point and leave positional calls like `(id, true, false, false)` untouched. I default `isModel` to true and `isCloseAuto` to false, because that matches the explicit calls elsewhere. A call that names only `isModel: false` then gets a non-modal, non-auto-closing panel.

I also drop the `Res`, `Res.Data` and `AssetBundles` usings. They are probably unused here, but the build has to confirm that. Call sites that pass `(int)` casts of `PanelId` into the `byte` parameter still need a check.

A test should show that `ShowPanel(id)` sends `IsModel` true. It should also show that `isModel: false` sends `IsModel` false.